The DBGrid control interface declares only the grid's methods, ending at SplitContaining. None of its properties are there: AllowDelete, Caption, Bookmark, Col, Row, Text, the fonts and colours, and the Columns collection. Code holding the grid through the typed interface, such as the AxDBGrid wrapper, has no typed way to read or set them and cannot get at the columns. The interface should expose every property with the dispatch id the control uses, be read-only where the control is, and carry a Columns accessor. Then the hosted grid can be configured through ordinary typed calls.

Today IMsDgridCtrl lists methods only, with SplitContaining as the last member, so the interface describes only part of the grid. The AxDBGrid wrapper needs a typed target for properties like AllowDelete, Caption and Columns, and the interface offers none. I'll add the full property set to the interface and the matching extern members to DBGridClass, so the wrapper can forward to them.

Each property carries its dispatch id on the property and again on each accessor, because calls are routed by id. The stock properties use the standard negative ids: Appearance -520, BorderStyle -504, Enabled -514, hWnd -515, BackColor -501, ForeColor -513, Caption -518 and Font -512. Text is id 0, the default member. The others get the ids the wrapper names, such as AllowDelete 1, DataSource 9, ApproxCount 81 and AddNewMode 84. Several properties are get-only to match the control: hWnd, hWndEditor, VisibleCols, VisibleRows, ErrorText and AddNewMode. For types, colours are uint as OLE_COLOR values, HeadFont and Font are stdole.IFontDisp, and Bookmark and FirstRow stay object because they are variants. DataSource is the ICursor interface, which the grid only passes on.

Columns is the awkward one, for two reasons. First, it takes an optional Index, and C# cannot declare a named property with a parameter. So I'll declare it as get_Columns, marked SpecialName, PreserveSig and InternalCall, with the Index marshalled as a variant struct and the result as IDispatch. The other choice is a parameterless Columns property, but that would lose the indexed form the control supports. Second, AxDBGrid names no dispatch id for Columns. ColumnHeaders is 7 and DataSource is 9, so 8 is the free slot between them. I'll use 8 and leave a doc comment saying why, so nobody mistakes it for a documented id.

DBGridClass has to implement every new member as public virtual extern, with the same ids and marshalling. There is also a clash to handle. The coclass interface DBGrid inherits both IMsDgridCtrl and DBGridEvents_Event, and the event interface has a Scroll event while the control interface has a Scroll method. A public Scroll method on the class would probably collide with the event name. So I'll make DBGridClass implement IMsDgridCtrl.Scroll explicitly rather than as a public virtual method. The wrapper file also needs a Font alias pointing at System.Drawing.Font, because the stdole using brings in a second Font name that would otherwise be ambiguous.

Property order inside the interface matters for a dispatch interface only through the ids, not the vtable. Still, I'll put the new members after SplitContaining so the existing method layout stays unchanged. Whether the other members of the interface or the wrapper need changes beyond this still needs a look across the project.

The tests should pin down behaviour through the wrapper. Touching AllowDelete or setting Caption before the control exists must throw AxHost.InvalidActiveXStateException, and the message should name the member and say Get or Set; calling ReBind should say Invoke. I'll also cover events: BeforeColEdit, KeyPress and UnboundGetRelativeBookmark should reach their handlers with the grid as sender, and values the handlers write should flow back through the ref parameters. Finally, events with no handler, such as Error, must leave the control's values untouched.